The XY chart rendering code can no longer be built against the series classes. Those classes now expose their rendering state and helpers under different names, such as the line-coordinate extraction, the print-area bounds, the point and error start indices, the scan-position fields and the block refresh call. This file still uses the old short, unclear names, so it does not compile. It needs to use the current member names while drawing exactly what it draws today, so that lines, points, error bars, block series and cursor tracking keep working.

This file renders XY series. For a line series it pulls polylines from the series, and for narrow spans it works out a line width from the print area. It extracts point coordinates with a scroll-shift error term, and it refreshes block series data one list index at a time. It gets error-bar data by briefly resetting and then restoring the series scan position, and it picks a cursor coordinate resolver for each series type. Each step reaches into series members: angof, ancss/ancsr/ancsu/ancst, ancgb, anctg, anccz, ancfo, ancbp, amxxw, ancrk/ancrm/ancrl, ancgd, ancdh and ancdo. The series classes no longer expose those names, so every one of these uses breaks.

The fix is to point each use at the member that now holds the same role. angof becomes GetLineCoordinates, with the same argument list. The four print bounds become m_fPrintXMax, m_fPrintXMin, m_fPrintYMax and m_fPrintYMin. The freeform point start becomes m_iPointStartIndexMain, and the shift error becomes m_fScrollModeShiftError, still cast to double. The block flag and refresh call become m_bRefreshAllDDFromBlocks and RefreshRenderingData, and the render count becomes m_iPointCountToRender. The saved scan fields become m_iShowFromPointIndex_XMinIndex, m_iShowFromPointIndex and m_dDrawFromMinValue, and the freeform error start becomes m_iErrorStartIndexMain. The range check and the block resolver method now sit under inhwj and inhwc. Those two names are still unclear, but they are what the classes expose. I am not writing adapter properties that keep the old names alive. That would double the surface, and nothing else should still depend on those names.

I have to get the pairing right, because a mixed-up rename still compiles and draws the wrong thing. The width logic takes the X span and replaces it with the Y span when the Y span is smaller. So Max minus Min must pair X with X and Y with Y, and the strict less-than must stay as it is. In the error extraction, the three saved values must go back into the same three fields. They are an int offset, an int index and a double x. The types help here, because the two ints are the only pair that could be swapped without a compile error. In the cursor resolver, the point-line branch now reads m_bPointsAddedSinceCursorResolverFullUpdate, which is the same flag name the block branch already uses. That match is a useful check that I picked the right field.

The conditions themselves stay as they are. A series still goes on when its render count is at least 1 or the range check passes. Clip, mask, Y limits and line width are still set up only when the count is above 1. Points are still extracted as pass 0, from minX, with one extra point. Some comments still refer to ancbp, amxxw and angog. Updating them to the new names would help readers, but it needs a separate look.

Other files are moving in the same way. The high-low renderer now uses renamed segment members and a wick-line creation call. The pie code uses a renamed camera location field and a renamed world-to-screen conversion. An axis helper now uses ValueToCoordInternal. I also need to check that the remaining callers of these series members across the project follow the renames.

For testing, the main point is that nothing visible changes. The project should build. Rendering a point line series, a freeform series with error bars, a block series and a series whose span is narrow enough to need auto width should give the same output as before. After an error-bar pass, the series scan fields should hold their earlier values. Cursor tracking on point-line and block series should still resolve coordinates.